Several loops in this PR helper class use vague loop variable names: `bt` for the line items of a BAPIEBAN table and `tmp` for the RFC_READ_TABLE result rows. A reader has to work out what each one holds, which slows review of the parsing and filtering logic. The loop variables should be renamed so they say what they are, an item or a row. This is a readability cleanup only, and behaviour must not change.

The line-item filter iterates `Items` as `GetDetails.BAPIEBAN bt`. It compares `Preq_Item` against `LineItemNo` and, on each match, replaces `this.Items` with a new `BAPIEBANTable` holding that one entry. Two other loops, the one that sets `IsRejectedSAP` and the one that builds `ReleaseStep` objects, iterate `Data` as `TAB512 tmp` and split `Wa` on '|'. The names `bt` and `tmp` say nothing about what they hold. A reader has to check the element type to see that one is a requisition item and the others are raw table rows.

I'll rename `bt` to `item` and both `tmp` variables to `row`. They are local to their `foreach` bodies, so each rename touches only the declaration and the uses inside its loop. I first need to check that `item` and `row` don't already exist in those methods. A clash with another local would be a compile error, and with C# scoping rules shadowing a local would be flagged, though shadowing a field or property of the same name would be silent. I'm deliberately leaving everything else as it is. That includes the existing comments about the last match winning, `Items` never being assigned when nothing matches, and `rowSplit` being declared outside the loop. Fixing any of those would change behaviour, and this is meant to be a pure rename.

Nothing outside these loops refers to these locals, so no other code needs to change. No new test is needed beyond a clean build. Existing coverage of the rejection flag, the release-step parsing and the single-item filter should give the same results as before.